Under the dark theme and the high-contrast black theme, text typed in the editor is light grey or white. The editor background stays white, so the text can hardly be read. Every theme should produce dark, readable editor text on the white editor.

In the `themes` table, the dark entry uses `tFg = Gainsboro` and `tBg` of (30, 30, 30). The black entry uses `tFg = White` and `tBg = Black`. The other three entries already pair a dark text colour with a light text background. The editor probably stays white no matter which theme is chosen, so typed text under these two themes becomes light-on-white. I considered darkening the editor to match each theme. But the issue frames the editor as white, so I am keeping it white. For those two entries I am setting `tBg` to White and `tFg` to Black, and leaving their window and menu colours dark. How `settingTheme` applies `tBg` still needs a look, because the new test expects the editor to be White even for themes 2 and 3, whose `tBg` is not White.

The test reaches the editor through `RichTextBoxWithGutter.Editor`, so it needs `using MyEditor`. It walks the themes from 4 down to 0. For each theme it clears the editor, calls `settingTheme`, and types through `SelectedText` so the new text picks up the theme's colour. It then selects all and checks two things: `BackColor` is White, and `SelectionColor.GetBrightness()` is below 0.5. The theme number goes in the brightness check's failure message.